The order export dialog's popup messages (no USB device found, no order items to export, export succeeded) still use the short forms of the shared popup MessageBox's Show. Every popup should state its button set, icon and default result, so each message keeps a plain OK box with no icon.

In the export handlers, three messages go through Utils.Popups.MessageBox.Show. Two pass only the text. The success message passes the text and the title "Order Export". Each call relies on whatever the popup class fills in for the missing arguments. Elsewhere, the route and saved-settings panels are moving to the full form: text, title, a MessageBoxButton, MessageBoxImage.None and MessageBoxResult.None. The remaining short-form calls need the same treatment. Otherwise they either stop compiling against the popup's signature or silently pick up defaults that may differ. I still need to check the current definition of Show to be sure which applies.

I will spell out MessageBoxButton.OK, MessageBoxImage.None and MessageBoxResult.None, with an empty title where there was none, and leave "Order Export" as the success title. These are purely informational boxes, so OK-only is right. Rather than adding a convenience overload, I keep call sites uniform with the other panels. A test should check that each export path still shows its text with a single OK button and no icon.